The server monitor's port availability check sometimes reports a port as free when something is already listening on it. This happens when the listener is bound to a different local address than the one the check tries, for example IPv4 versus IPv6 loopback, or any-address. The check should report a port as in use whenever any local TCP listener already holds it. That way users are not told a conflicting port is fine.

Right now IsPortAvailable resolves "localhost" with Dns.GetHostEntry and takes only AddressList[0]. It binds a TcpListener there, starts and stops it, and treats a SocketException as "in use". The first resolved address is often the IPv6 loopback. A service listening only on the IPv4 loopback, or on another interface, therefore does not collide, and the port looks free. The result also depends on resolver ordering, which is fragile.

My fix has two layers. First I ask IPGlobalProperties.GetActiveTcpListeners for the system's listening endpoints and return false if any has the requested port, whatever its address. Then I keep the bind probe but run it over every address localhost resolves to, so a bind that fails on any of them still counts as in use. I keep the probe because it catches cases the listener table might miss, such as exclusive-use restrictions. The existing catch of SocketException and the doc comment's contract stay, and other exceptions still propagate. A test should occupy a port on 127.0.0.1 only and confirm that the check reports it as unavailable. It should also confirm that an unused port reports available.